In the block editor, flipping a block after rotating it goes wrong. Rotate swaps the block's width and height, but Flip rows and Flip columns still work to the size of the original selection, so a rotated block does not flip correctly. Pressing Flip rows, Flip columns or Rotate before anything has been copied fails with no useful message. Flips should mirror the block as it currently stands, rotated or not, and a flip or rotate with nothing copied should show the usual error window while the editor stays open.

FlipColumns and FlipRows in HeightmapView size their result array and bitmap from selWidth and selHeight. These describe the selection as CopySelection left it, and the FlipColumns comment says so: it expects Mit to be (selWidth+1) by (selHeight+1). Rotate changes Mit's shape, so for a non-square block the bounds no longer match Mit. A flip then reads past Mit's edge or drops cells. In BlockEditorForm, the FlipRowsButton, FlipColumnsButton and RotateButton handlers call SharedState directly with no Try. On a fresh HeightmapView with no copy yet, Mit is probably Nothing, and the exception escapes the click handler.

I could have Rotate swap selWidth and selHeight. But those values still describe the outlined selection on the map, and other code probably depends on them. It is simpler and more local to take the bounds from the block itself. At the top of each flip I declare local selWidth and selHeight from Mit.GetUpperBound(0) and GetUpperBound(1). These shadow the fields, so the rest of each method stays as it is, and any shape Mit has flips correctly. For the buttons, I wrap each call in Try/Catch and report through TextureLoader.ShowError with "Flip rows", "Flip columns" or "Rotate block", as paste already does.

The first test drags a 3-by-2 block, rotates it, then flips both ways. The selection picture must be 2 by 3. After a right-click paste, every cell must match the copied cell turned end to end. The second test replaces SharedState with a new HeightmapView to get the fresh-start state. It clicks each of the three buttons and checks that frmError shows while the editor stays visible.